The text-drawing routine in this VGA control copies the string info's rectangle into four separate locals (rectangle1 through rectangle4) before reading Left, Top, Height and Width, and one coordinate is named left1. This makes a simple layout calculation hard to read and review. Please tidy it so the layout rectangle is clearly built from the string's rectangle, with the same drawing position and size as before.

Right now the method takes the first entry of m_item.Strings and reads nlSmartBitmapStringInfo.Rectangle four times outside the MeasureString call. Each time it stores the value in its own local (rectangle1 to rectangle4), then pulls one field into left1, top, height and width. Those values become the RectangleF layoutRectangle. The extra locals do nothing, and left1 suggests a left2 that never appears. I will read each field straight from nlSmartBitmapStringInfo.Rectangle and rename left1 to left. The values, their int-to-float conversion and the order of the RectangleF arguments stay the same.

I could hoist the rectangle into one local, but reading the property directly is shorter and matches how the MeasureString call already passes nlSmartBitmapStringInfo.Rectangle. Rectangle is a struct, so each read is a copy, exactly as before. The one thing to confirm is that the Rectangle getter has no side effects; if it had, reading it five times would already have run them five times, so nothing changes. Width is still read after TextSize is computed, which keeps the ordering intact. A test only needs to confirm that the layout rectangle and the measured TextSize are unchanged for a sample string.